Several view models build nullable filter values with explicit casts, such as (bool?)null, that the compiler no longer needs. This clutter hides the simple tri-state mappings. The code should read cleanly without those casts, with every filter mapping behaving exactly as it does today.

In the user view model, the deleted filter is a nested conditional. "All" gives null, "Yes" gives true, "No" gives false, and anything else gives null. The null branches carry (bool?) casts. The fleet sub view models, the application module list and the finance dashboard follow the same pattern. There, a bare null sits opposite a bool or int, and a cast forces a nullable type. Since target-typed conditional expressions arrived in C# 9, the declared bool? or int? target is enough, so the casts are noise. I want the language version the projects build with checked, because the shorter form only compiles there. I'll remove the casts rather than reorder branches or add helpers, so each mapping reads the same and only the casts disappear.

The same sweep also drops a redundant cast of the crew rows to BaseWrapper<CrewWorkHistoryResponse>. That is fine only if those rows already expose Entity with that type, which I still need to confirm. I am not changing any other logic, so the branch conditions, including how a null SelectedDeletedFlag is handled, stay as they are. A test should pin down each identifier's result for the deleted, active and available filters, including the fallback for an unknown identifier, and show that "7" still gives no priority filter.